When I search documents by article variant, the search misses offers, customer orders, purchase orders, inquiries and other order-type documents. Their lines now live in bestellungartikelpositionen, and the filter only looks at einkaufartikelpositionen. The search should find documents of every kind that contain the chosen variant.

When nachVariante is set and variantenID is valid, the query builder adds a condition that keeps only documents whose BelegID shows up in einkaufartikelpositionen with that VariantenID. The line storage is now split. Order-type documents (Angebot, Auftrag, Bestellung, Anfrage, Lieferantenanfrage, CallOff, Order) keep their lines in bestellungartikelpositionen, keyed by BestellungID and ArtikelID. Follow-up documents stay in einkaufartikelpositionen. So the variant filter silently drops every order-type document.

The query here covers many document types at once, so choosing one table with BasisArtikelPosition.Tabelle(typ) does not fit. I join the two subqueries with OR and put parentheses around the pair, so the OR cannot break the earlier AND conditions. variantenID is concatenated straight into the SQL, as it already was, and it is checked with IsValidID first. A test should store a Lieferantenanfrage whose line is in bestellungartikelpositionen and confirm the variant search finds it. It should also confirm that a follow-up document is still found through einkaufartikelpositionen.